When the canvas is scrolled, mouse interaction in the rich text canvas goes wrong. Hovering, clicking, drag-highlighting and the coordinate highlight refresh all hit the wrong characters, and the caret is drawn away from the text. Separately, after the highlighted spans are deleted, a stale highlight range is left behind. Mouse handling and caret drawing should match the text at any scroll position, and deleting content should leave no highlight.

The hit-testing passes mouse points to Util_Caret.CaretToPos, or for hover to span.Bounds.Contains, as they arrive, in client coordinates. Span bounds and the caret live in document coordinates, so the two only agree when Scrollpane.ViewBounds sits at the origin. RefreshCoordinateHighlight makes the same mistake. I could instead convert span bounds to client space, but the document model and DrawLine calls already assume document coordinates, and the paint code already subtracts the scroll offset once. So the right fix is to add ViewBounds.X/Y to the mouse point before hit-testing, and to stop subtracting it a second time when computing caretPosX/Y. The unused MyDoc and VA usings can go while I'm here.

In the delete branch, the spans in the range are removed from SpanList, but Highlight still points at them. I'll call ucRichCanvas1.Highlight.Clear() there so nothing refers to the removed spans. Tests should scroll the view, then click, drag and hover at the client point of a known character index. They should check that the caret and the highlight land on that index, and that deleting leaves the highlight empty.